The designer code for the logo and version label sets their background colour with a deeply nested chain of int and byte casts around each RGB component. This is hard to read. As part of a wider tidy-up of redundant code across the viewer, the colour should read as plain RGB values, with the same result on screen.

Right now pbLogo.BackColor and lblVersion.BackColor are both built with Color.FromArgb, and each of the three components is written as ((int)(((byte)(78)))) and so on. The byte-then-int casts change nothing. 78, 135 and 211 are already int literals inside the 0–255 range, so the overload that takes three ints gets exactly the same values. The casts only add noise. The same cleanup is going on elsewhere in the project: needless temporaries are being inlined, an unused exception variable and a rethrow-only catch are dropped, and stray `new` modifiers are removed. Plain integer arguments fit that work.

I could move the colour into a shared field, but I'll keep it inline. This is InitializeComponent, and the designer can rewrite it, so I'll keep the edit as small as possible and keep the two controls independent. The thing to check is that both controls still render with the same blue, which they will, because the arguments reach FromArgb unchanged. I'll also confirm the form still opens in the designer.